The OAuth helper in the Bling auth service has several confusing names that make the authorization flow harder to read and review. The client-secret constant is misspelled (CLIENT_SECRETE), the OAuth state value in GetAuthorizationCode is held in a cryptic variable called cl, and the authorization code read from the callback is stored in codeResponde. These names should be clear and correctly spelled, so that the code reads as what it is. Behaviour must not change.

The class builds its Basic client credential in CLIENT_BASE64 by joining CLIENT_ID and CLIENT_SECRETE with a colon and base64-encoding the result. GetAuthorizationCode makes a random GUID, stores it in cl, passes it to StartAuthorizationBrowser, and then awaits AwaitAuthorizationCode with the same value. The callback handler compares the "state" query parameter to that value, reads "code" into codeResponde, and returns it with a null-forgiving operator. Nothing is broken. The names just hide the meaning: cl says nothing, SECRETE is a typo, and codeResponde mixes Portuguese and English. The comment above cl already explains that the value is the OAuth state, which shows the name is doing no work.

I'll rename the constant to CLIENT_SECRET and update its single use in the CLIENT_BASE64 interpolation. I'll rename cl to state, which also matches the parameter name AwaitAuthorizationCode already uses. I'll rename codeResponde to code, matching the query key it comes from. These are private or local names, so a rename is enough. I'll leave StartAuthorizationBrowser's parameter name, temporaryCode, alone for now. It is also misleading, but renaming it touches the method body, and I want this change kept tight. It is worth a later pass. I should search the project for any other reference to CLIENT_SECRETE, though a private const should not leak.

Behaviour stays the same: the encoded credential string, the state comparison, and the null-forgiving return of the code are all unchanged. A regression test could check that CLIENT_BASE64 still decodes to the id and secret joined by one colon. It could also check that a callback with a mismatched state still throws "State inválido".